The ad gift and ad money code is hard to read and carries small defects. In the gift builder, locals have names like num, num1 to num4 and index that say nothing. The probability checks widen a float to double and compare it against long decimal literals such as 0.200000002980232, which hides the intended 20% and 15% odds. The neighbouring ad logic has misspelled method and parameter names and hard-coded magic numbers. I want it tidied so the intent is readable, with no change to how gifts are rolled or how cooldowns behave.

Right now GiftBuilder.Build draws a float between 0 and 1, casts it to double and compares it with 0.25 to pick two slots or three. Build_2 and Build_3 do the same per slot, against 0.200000002980232 and 0.150000005960464. Those literals are the float values 0.2f and 0.15f after widening to double, rounded to 15 significant digits. Comparing the float directly with 0.2f or 0.15f gives the same result, because no float lies between each double constant and the matching float. 0.25 is exact in both types. So I can write the thresholds the way the comments already describe them, 20% and 15%, without moving any edge.

GetRandomCount uses num1 through num4. I'll call them spread, minCount, rate and extra, which matches the doc comment: a minimum of baseCount less 30%, plus up to twice that 30%. The arithmetic and casts stay in the same order. The truncations happen at the same points, so the results come out identical. The loop index becomes i and the per-slot roll becomes random.

Other files get the same tidy-up. MainAdsAcquireGiftLogic sizes its node array from cMaxGiftCount instead of a bare 5. That matters here because Build_3 indexes up to 2, so the array must keep at least three entries. Probably that constant should stay at 5 or more. In MainAdsMoneyLogic and MainAdsGiftLogic I fix several names: AdpaterLogic becomes AdapterLogic, OnAppearUpadte becomes OnAppearUpdate, and the timpStamp parameter becomes timeStamp. Renaming timpStamp means the local that shadowed the intended name becomes adsMoneyTime. The cooldown literals move to AdsConfig.cMoneyCDTime and cGiftCDTime. The UI classes that implement AdapterLogic need the same rename, and I still need to check every caller. The (long) casts in the cooldown checks stay, so a clock set back still cannot wrap around. The (uint) cast on _waittingSecond goes, which probably relies on cGiftCDTime being a uint.

A test should pin down behaviour, not names. With a seeded Random it should check that Build picks 2 or 3 slots at the same rates as before. Each Build_2 and Build_3 slot should become a call at a roll just under 0.2 or 0.15 and a coin at exactly the threshold. GetRandomCount should stay within baseCount - (uint)(baseCount*0.3) and that minimum plus (uint)(2*baseCount*0.3). The cooldown boundary checks should still fire at exactly the configured seconds.